Model-binding tests that go through the shared Bind helper do not get the posted form values the way the real actions do. Binding should see exactly the urlencoded request body the test posted, unvalidated as with [ValidateInput(false)], so these tests reflect real behaviour.

Right now Bind builds its NameValueCollectionValueProvider from controller.Request.Unvalidated.Form. The form data in these tests probably lives in the request's InputStream, and the Unvalidated.Form path on the test request probably does not yield it, or does not yield it reliably. The result is that the bound model comes back empty or wrong. Chasing the fake request to populate Unvalidated.Form would tie the helper to the shape of the test double. I would rather read the body myself and parse it with HttpUtility.ParseQueryString. That gives a plain NameValueCollection and does no request validation, which keeps the intent of the existing comment about unvalidated reading.

A few details matter here. I reset InputStream.Position to 0 first, because an earlier reader may already have consumed the stream. I deliberately leave the StreamReader undisposed, because disposing it would close the request stream for later reads. ParseQueryString handles URL-decoding, including plus signs and percent-encoded markup. A test should pin three things: that values containing HTML-like text bind; that calling Bind twice on the same controller still works; and that model-state errors still land in controller.ModelState.